The curve-splitting utilities are hard to read because their local variables have cryptic names like `cc`, `ccc`, `ff` and `fs`. `cc` means a pair of split parts in one method and a shrinking curve in another. When reviewing or debugging the spacing and balancing logic, you have to keep decoding what each name holds. I want these locals to have names that say what they contain: split results, the start-half and end-half pieces, the centre piece, and the remaining curve. Every method's results must stay exactly the same. This is a readability cleanup only.

Several methods in this utilities class split a Revit `Curve` into pieces. The trim helper near the top clones the curve and calls `SplitCurve` at a start point, keeping index 1. It then splits that result at an end point and keeps index 0. Each step keeps the old value if the split returns null. The method that splits from both ends cuts each half from its outer end using `GetNewCurve(curve, 0, 0.5)` and `GetNewCurve(curve, 0.5, 1)`. It then balances the two middle leftovers. If their combined length exceeds `spacing` and `rest` is at least `LineUtils.ShortCurveTolerance`, both are re-lengthened with `CurveUtils.LenthenCurve`. Otherwise they are merged into a single `Line`. Another method builds a centre-hole layout from three pieces. The last one walks along a curve, peeling off a piece plus a gap each time and keeping the tail.

Nothing here is functionally wrong. The trouble is naming. `cc` holds a split result array in the trim helper and a cloned curve in the gap method. `ff` and `fs` only hint at "first" and something else. `ccc` says nothing about being the middle segment between `startHole` and `endholePara`. Someone reading the balancing branch has to work out that `ff[ff.Count - 1]` is the last piece of the start half and `fs[0]` is the first piece of the end half. That is the whole point of the comment above it.

I'll rename only locals. `cc` becomes `parts` where it holds split output and `remainingCurve` where it is the curve being consumed. `ff` and `fs` become `startHalfCurves` and `endHalfCurves`, and `ccc` becomes `centerSegment`. I considered going further, such as fixing the misspelt method names `GetSplitedCurveBySpacingFromStart` and `LenthenCurve`, or pulling the peel loop into a helper. Renaming methods would ripple to every caller elsewhere in the project, and restructuring would change control flow. Both belong in a separate change. Local renames can't affect any caller.

The one collision to watch is the gap method, which already declares `parts` for the split output. That is why its consumed curve gets `remainingCurve` and not `parts`. In the trim helper I still need to confirm that no other `parts` local exists in that scope before reusing the name. Every logic detail has to survive as is. That includes the null checks on `SplitCurve`, the `-1 * dif` offset passed for the end half, `endHalfCurves.Remove(c2)` removing by reference, and the final `remainingCurve` tail being appended after the loop. `c1`, `c2`, `dif`, `ln`, `point`, `midpoint` and `rslt` already read well enough, so I'll leave them.

No other files need changes because none of these names escape their methods. Comments already describe the pieces as "halves", "middle pieces" and "the tail", and the new names now match that wording.

A test should pin down that behaviour is identical. For a straight line and an arc, run the both-ends split with a spacing that leaves a short middle remainder, to hit the merge path, and one that leaves a longer remainder, to hit the lengthen path. Assert the count, order and endpoints of the returned curves. Do the same for the centre-hole layout and the gap-peeling method, including a case with more than two segments. Ideally these are captured before the rename and compared after. Since the change is mechanical, the compiler catches any missed reference. The tests mainly guard against accidentally swapping `startHalfCurves` and `endHalfCurves` in the balancing branch.